Three ribbon and dialog behaviours misbehave. Opening a dialog before any ribbon element has been pressed should still bring the dialog to the front of the hidden animation screen, leaving that screen where it is and hidden; today this path goes wrong. A swipe where the finger moves against the ribbon's direction does not snap to the right page. Starting a swipe macro while another macro's animation is still running lets the old animation keep going, so the ribbon can end on the wrong page or undo a later drag. All three should work, and tests should cover them.

The dialog code brings BASAnimation to the top and then moves it beside lastElement, using offsets of 140 and 26 and the element's width and height. It never checks that lastElement is set. Before any element has been pressed it is probably null, so the move fails before the screen is hidden and before the dialog is raised again. The fix is to skip only the move when lastElement is null and keep the rest of the sequence. The test opens BASAnimation and then BASLogin with nothing pressed. It checks that the front-to-back order is BASLogin then BASAnimation, that the animation screen keeps 0, 0, 50, 50, and that Hide is true. It then closes BASLogin so the existing element-press steps run as before.

For snapping, the code computes rest as offset % ModVal. In C# a negative offset gives a negative remainder, so the check for a remainder over half a page never fires in that direction. Taking the absolute value of the remainder lets the existing rounding rules apply in both directions. I add a swipe case from 400 to 300 that expects 1040. I also move the initial pointer-down from 1100 to 1040, which is exactly page three, so the start is a clean page position. The existing cases still need a check that they expect the same pages from that start.

For the macros, each call creates a new System.Timers.Timer and assigns it to t without stopping the previous one. The old timer keeps ticking toward its own SwipeEnd and can later overwrite the position. Disposing t before replacing it makes the newer macro win. This relies on t being non-null at that point, which I should confirm. Separately, the final tick calls SetZoomAndPos on currentPic unguarded, even though the macro entry checks currentPic for null. A tick that arrives after the picture has gone would probably throw, so I guard it the same way.

The wait-for-page loop in the macro test is needed again, so I pull it into an AwaitPage helper that polls for up to 10 seconds and then asserts. The new scenario calls Macro_SwipePos5 and then Macro_SwipePos2 immediately and waits for page 2. It pauses, drags from 1400 to 1100, pauses again, and asserts 1560. If the page-5 timer were still alive, the ribbon would drift away from page 2, or the drag result would not hold.